Some local variable names in the bomb transform step of the collapsing grid code describe the wrong thing. The weighted table of candidate symbols is called `offsets`, and the bomb operation's result object is called `bigResult`. Neither name says what the variable holds, so anyone reading the transform, payout and point-filtering logic has to trace back to find out. I want these locals renamed so they say what they contain, with no change to behavior: same candidate selection, same early return when the total weight is zero, same payout and point lists.

In this method I build a `WeightedTable<WeightedSymbolConfig>` from `possibleSymbols`, keyed on each entry's `Weight`, and store it in a variable named `offsets`. It holds no offsets. It is the table of symbols the start symbol can turn into. The method returns false when its `Sum` is zero. Otherwise it draws `transformsInto` with `Rand.NextInt() % offsets.Sum`. Further down, the `BombGridOperationResult` is called `bigResult`. That object is then filled by `PopulatePayoutResult`, gets `BlastedPoints`, `FusePoints` and `BombPoint` filtered from its `GridPoints`, and is assigned to `result`. "Big" is unclear, and the object is the bomb operation's result.

I'll rename them `possibleSymbolTable` and `bombResult`. `possibleSymbolTable` ties the table to `possibleSymbols`, which it is built from. `bombResult` matches the `BombGridOperationResult` type and the `BombPoint` field. Both are plain local renames inside one method, so nothing outside the method depends on the old names. I will leave the logic alone. The modulo draw, the zero-sum guard, the conditional `BlastedPoints` assignment when `blastedSymbols` is non-null, and the `FirstOrDefault` coordinate matching all stay exactly as they are. Mixing fixes into a rename would make the change harder to review.

Related names elsewhere in the project need the same treatment so the cleanup is consistent. A cascade loop counter is called `i_Operation` and should be a plain `i`. A `Queue<Queue<GridOperationWithResults>>` called `symbolQueue` gets assigned to `OperationGraphResults`, so `operationGraph` fits it better. These are also local renames with no behavior change. I need to check that no other local in the affected scopes already uses the new names, so nothing is shadowed or clashes. That matters most for `i` if that method has nested loops.

Since behavior must not change, the existing tests should pass unchanged. If coverage is thin, a useful test seeds `Rand` and runs the bomb transform. It should check that the chosen `transformsInto`, the `BombPoint`, `FusePoints` and `BlastedPoints` match a known grid. It should also check that the method returns false and leaves the grid untouched when every candidate has zero weight.